Several campaign levels rate runs wrongly. On the timed levels 4 and 5, time spent in the menu before starting seems to cost stars. On the survival levels 9 and 10, the end screen can show a different star count from the one saved. The count can also climb while the screen stays open, and a stored 2 can drop to 1 after a weaker run. On level 13, the stronger enemy that appears after the countdown does not get its intended settings. Players should see and keep the rating they actually earned, and the tests should lock this in.

Levels 9 and 10 work out their rating when the player's snow forts are all gone or winnerwinner is set. That check runs on every frame while the condition holds. Each frame it sets totalInvasionTime to Time.time minus countdownStartTimer, so the held time keeps growing while the end screen is up. The saved rating gives 3 above 900 s and 2 above 600 s, but the displayed stars use 420 s as the two-star mark, so a 500 s run shows two stars and saves one. Only a stored 3 is protected, so a stored 2 falls to 1 after a weaker run. In level 13, each settings line calls AddComponent<EnemySpawnerAI>() again. That leaves five AIs: four with one setting each, and one with none.

For the survival levels I take the time only once: totalInvasionTime is set only while it is still 0, so the first frame fixes it. The display then uses the same 600 s and 900 s thresholds as the save, and the final else only writes 1 when the stored value is not 2. Levels 9 and 10 must change together. Level 13 gets the same guard against lowering a stored 2. It also adds one EnemySpawnerAI and then sets its fields through GetComponent. The rotation lines should build the angle with Quaternion.Euler instead of putting raw numbers into a quaternion. For levels 4 and 5 the timer probably runs from app start rather than level start; I still need to check their scenario code.

Edge cases: before the waves start, countdownStartTimer is -1, so a fort falling that early would give a nonsense time. The test should assert that the timer is positive first. A held time of exactly 0 would be read as unset, which is harmless in practice.

The tests should cover these cases. On levels 4 and 5, wait 400 s in the menu, then win quickly, and expect three stars. On levels 9 and 10, store a 2, back-date countdownStartTimer by 500 s, and crush the player's side. Expect one star shown and 2 kept, and still one star after waiting past 600 s. On level 13, skip the seven minutes by back-dating currentStepStartTime. Then assert a single EnemySpawnerAI that is active, allows catapults, and has aggression 0.99 and expansion 0.97.